When I tick some samples in the sample grid and export them to Excel, the item details written for a sample can belong to a different sample. The exported rows come from the ticked rows, but the item lookup for each row does not follow the same sample. This is most likely when the ticked rows are not the first rows of the grid, or when the grid has been sorted. Each exported row should carry the item information for its own SampCode and SubID, whatever is selected or ordered in the grid.

The export collects its rows with a Select on "SelectedSamp = true" against the LsSampPub table, then loops over those DataRows as dr. Inside the loop, the cell values come from the grid columns. The item lookup through QuerySampItemInfo, however, takes SampCode and SubID from dgSampPub.Rows[rowindex].DataBoundItem. That is a grid row picked by index, not the ticked row being written. I still need to check how rowindex advances, but it probably does not track dr's position in the grid. Sorting, non-adjacent ticks, or the new-row placeholder (whose DataBoundItem is null, as the comment above notes) can therefore give the wrong sample's items or a null reference.

The fix is to read SampCode and SubID from dr itself. The loop already holds it, and it is the row actually being exported. I could instead look up the grid row that matches dr, but that adds a search and keeps the dependence on grid order for nothing. The item query only needs the two keys, and dr already has them. The user ID and the "0" argument stay as they are.

While here, I'm tidying a few spots. The string.Format call with no arguments becomes a plain filter string, a redundant cast parenthesis goes, and ExcelHelper is declared unqualified. The constructor call on the same line already uses the short name, so the namespace is probably imported already. The same Select cleanup applies in the sibling forms. For a test, tick non-adjacent rows after sorting the grid, export, and confirm that each row's item columns match its own SampCode and SubID.